The trading AP form and the settlement form each fill the month and salesperson drop-downs with the same copied code. Whenever that setup changes, both copies must be edited the same way. I want one shared setup so the two forms can't drift apart, with no visible difference to users.

Right now TradAP1_Load sets MonthCombox's DataSource to New MonthData().List, with DisplayMember "Text" and ValueMember "Key". If the list has items, it selects the last one, which is the current month. It then binds SalesBox to New ShowSalse().List1 with ValueMember "strkey" and selects the first entry if there is one. Settlement_Load repeats all of this line for line. I'll move the block into a Sub in the shared MySharedFunctions module that takes the two ComboBoxes as parameters, and have both Load handlers call it before their own steps (LoadPos and LoadTemplates here; jsType and jsDates in Settlement). A module Sub fits better than a base form, because the forms don't share anything else. The empty-list guards have to stay.

The test fixtures also repeat a loop that disposes open forms newest first, so I'll pull that into a helper in TestData. Tests should still show the current month and the first salesperson selected when each form loads.